The level editor lacks keyboard shortcuts for everyday work. There is no key that drops the object picked in the objects list at the mouse cursor. There is no quick way to stash the current level in a scratch file, reload it, or throw that file away. The editor window also has no control for showing or hiding the level border. Editing layouts is slow as a result, and experimenting with a level carries risk. The editor should support all of this, and tests should cover it.

The editor window already wires its buttons and its freeze and hide checkboxes in its setup code. I'll hook a BorderCheckbox listener into that setup so it calls SetBorderVisible with the checkbox state. The other features I'll register as shortcut actions on GameContext.Shortcuts rather than as hard-coded key checks. That keeps the key bindings in the shortcuts data. Every action is guarded on the level editor being open. The create action also requires a selected object name, which means the key does nothing when the list is on its leading entry. That leading offset is why the test selects AnimatorRegistry's index plus one.

The tests need to pin down four things. Pressing N with the mouse aimed at (-5, 3) creates one selected entity at that position. F6 saves the temp level, and after Delete removes the selection, F7 restores the entity count. F8 deletes the temp file, and the test checks this against the path under Assets/Resources/Common/Data/Levels. The border test clicks the checkbox twice and checks that an EditorBorder BorderTiled appears and then disappears. These tests depend on the shortcut data binding N, F6, F7 and F8 to these actions, and that still needs a check.